The piping model's component kinds are being merged: separate straight and stick pipe kinds become a single pipe kind. The isometric drawer still tests for the old kinds, so pipes under a sleeve and dimension anchors have to be found by the merged kind instead. New isometric drawings should also be drawn in the proportional mode by default, not the proper mode.

Today the drawer tells pipe from fittings by the kinds it was written against. PipesUnder collects the items of a run that overlap a sleeve's span and whose kind is Straight or Stick. The dimension code collects anchors from every other item whose kind is not Straight, Stick or Sleeve, so a fitting's dimension runs past pipe and sleeves to the next real fitting or to a run end. With the enum reduced to one PipeKind.Pipe, both tests need to name Pipe, and Sleeve stays excluded from the anchors as before. I could keep the old names as aliases, but other code is moving to the single kind too (AutoSpooler, IsoFlange, SpoolSummary), so one clear name is better than two ways to say "pipe". The drawing state's default Mode also changes from IsoMode.Proper to IsoMode.Proportional, which shifts the output of any caller that does not set a mode.

One open point: kinds that are not Pipe or Sleeve, such as BentPipe, still count as dimension anchors. Whether that is intended still needs a look. The overlap bounds in PipesUnder (the 1e-6 tolerance) and the anchor bounds (1e-9) stay as they are. A test should check three things: a sleeve finds the pipe beneath it, a fitting's dimension reaches past a pipe to the next fitting, and a drawing made without a mode comes out proportional.